The Malachi apartment scene handlers refer to scene objects and sequences through unclear two-letter fields such as lo, lk, kv and lg. Someone reading the windows-look branch or the two mimic-flow points cannot tell which sequence or object is being played or passed without tracing each field back to where it is looked up. I want these fields to carry descriptive names that show the scene object they hold, and the explanatory comments to use the same names. Runtime behaviour should stay exactly as it is. This matters because the panic-attack and normal variants are easy to confuse.

Today the windows-look logic plays kv in one branch and lg in the other. Each call is guarded by a null check, passes a null SequenceEnded, and only logs when the sequence is missing. The two mimic-flow points differ only in their first argument: point_ba9c034f passes lo and point_e28ebe64 passes lk, and both pass false. The comments already try to explain that difference, but they have to name lo and lk, so a reader still has to look up where each field is assigned. In the companion scene scripts the same names are bound through FindSceneObject or FindSceneBehaviorObject to specific scene names. Those bindings are where the real meaning lives.

I'll name each field after the object it is bound to, following the existing sceneVar_ convention. Several scene names are looked up more than once, and sceneVar_ManhattanMalachiApartment_…_Windows_Look already exists with one binding. So each extra binding of the same name gets a numeric suffix. That gives sceneVar_ExitCloseupButton_4 for lo, sceneVar_BGMesh_MalachiApartment_MainRoom_Coat_mesh_3 for lk, sceneVar_…_Ch6PanicAttack_Windows_Look_3 for kv, and sceneVar_…_Ch6_Windows_Look_3 for lg. I considered merging the duplicates into the single existing field. Each duplicate is assigned by its own lookup, though, and merging would change which instance a handler uses if the lookups ever diverge. A suffixed rename keeps every binding exactly as it is.

The exact suffix for each field depends on how many bindings of that name already exist. The declarations and their lookup assignments, probably in another part of the class, still need a look so that each new name lands on the same lookup string the old short name used. The same sweep is happening in the other scene scripts (jt, ju, qb, qc, fe and so on), and comments that mention the old names have to be rewritten in step. Otherwise they would describe fields that no longer exist. The null-check guards, the false arguments and the log-only fallback must stay untouched.

A test should check that the project still compiles with no leftover references to the old short names. Each renamed field should resolve to the same scene name as before. For example, the panic-attack branch should still play the Ch6PanicAttack_Windows_Look sequence and the other branch the Ch6_Windows_Look one. The two mimic points should keep passing different objects, the exit-closeup button and the coat mesh, each with false.